In the attribute editor, the "HTML reference" and "Help" links open pages, but nothing tells the user which page before they click. Hovering either link should show the address it will open, so users know where it leads before leaving the designer.

Right now the ReferenceURL and HelpURL properties only store the address in _referenceURL and _helpURL for the link click to use later. The lnkReference and lnkHelp LinkLabels show only their captions, so a user hovering over them learns nothing about the destination. The addresses are supplied from outside through these setters, so the setters are the place to attach the text. Doing it anywhere else, such as in the constructor or on mouse hover, would miss values assigned later, or would repeat the lookup on every hover.

I'll give the control one ToolTip kept as a field and call SetToolTip on the matching link each time a setter runs. That way the tip always follows the current value, and a changed URL replaces the old tip. When a setter receives an empty string or Nothing, I expect SetToolTip to simply show no tip, which seems fine, though I should check how a Nothing URL behaves. The doc comments need to say that each link now shows its address as a tip. For a test, I'd set each property and check that _tips.GetToolTip on the matching link returns that value, and that changing the property updates the tip.